The splash-screen code names the progress interface and its change handler without qualification. Inside this namespace those names are probably ambiguous with, or resolve to, a different same-named type. The splash screen's progress object, its wrapper and the splash-screen API should all use the framework-level `Solrolin.Framework.ILoadProgress` and its handler. That way callers holding the framework interface can use them directly.

`LoadProgressWrapper` implements `ILoadProgress` and forwards to an inner `ILoadProgress`. Its `ProgressChanged` event uses `ProgressChangedHandler`. It uses `Dispatcher.Invoke`, which is synchronous, to announce only Progress changes. All of these names are unqualified, so C# looks them up outward from `Solrolin.Framework.WPF.SplashScreen`. A same-named type nearer than `Solrolin.Framework`, or one brought in by a using, probably wins or clashes. I qualify them as `Framework.ILoadProgress` and `Framework.ProgressChangedHandler`. Lookup for `Framework` climbs the namespaces to `Solrolin.Framework`, so the reference is explicit and local. A using alias would also work, but it hides the choice at the top of each file. Renaming a type would ripple further.

The same qualification has to go everywhere the type appears. That covers `LoadProgress` and `ISplashScreen`, the `WPFSplashScreen` property, its explicit implementation and cast, and the loader's static field, property and `Show`. `DependencyProperty.Register` must use the same type as the CLR property. A test should assign a `LoadProgress` to `Solrolin.Framework.ILoadProgress` and subscribe through that interface. It should check how sections split the range and how steps advance within them. It should also check clamping at both ends, and that `SetFull` reports only once.